The conference quality settings page has no working setup. Its video quality list stays empty, and nothing is selected when the page opens, so users cannot see or change their video quality. The page should offer every video quality level. The quality currently stored in settings should show as selected when the page opens, so that what the user sees matches what the meeting uses.

Today ConferenceQualitySettingsViewModel declares a meetingOrchestrator field, an empty VideoQualities collection and an observable SelectedVideoQuality. Nothing in the lines I have fills the list, assigns the orchestrator, or reads the stored setting. I plan to add a constructor. It takes the settings repository, the navigation service, the interaction service and the logger factory that SettingsBasePageViewModel probably needs, and passes them to the base. It also takes IMeetingOrchestrator and the Settings configuration object. I alias Settings to its global name because the namespace is ConferenceSettings, and the short name could resolve wrongly. The constructor loops over Enum.GetValues<VideoQuality>() and uses AddOption to build each entry. I still need to check what AddOption does. Listing the enum directly, rather than a hand-written list, means any new level appears without further edits.

For the starting selection I use FirstOrDefault, comparing each option's Value with settings.VideoQuality. If no option matches, the selection stays null instead of throwing. Setting SelectedVideoQuality in the constructor probably fires the change handler, which saves and applies the same value again. I accept that, because it is idempotent, and I note it in a comment. A test should check three things: every enum value appears exactly once, the stored quality is preselected, and a value that is not in the list leaves the selection null.